The spin-to-win coupon countdown shows single-digit seconds without a leading zero, so 65 seconds reads "01:5" instead of "01:05". The timer should always show two-digit seconds, both when it first appears and on every tick, so it reads like a normal clock.

Right now the timer text is built from TimeSpan.FromSeconds(TimerCountEndAmount). Minutes and Seconds are each converted with a plain ToString() and joined as "0" + minutes + ":" + seconds. The code's own comment says 75 seconds should show as 01:15, and that works. But any seconds value from 0 to 9 comes out as a single character, so the display jumps from "01:10" to "01:9" and then to "01:0". The same string-building appears in two places: the initial setup before InvokeRepeating starts Time_Count, and inside Time_Count after each decrement. Both need the fix.

The smallest fix is to format seconds with ToString("00"). I'm not switching to a TimeSpan format string for the whole text because minutes keep their hard-coded "0" prefix. That prefix already gives a two-digit minute for values under 10, and I'd rather not change the minute display here.

A test should check that 65 gives "01:05", that 60 gives "01:00", and that 75 still gives "01:15".